On the main tab, the config workbook list behaves badly in two ways. On Linux the combo shows the full path instead of just the file name. Pressing refresh also throws away the workbook the user picked and jumps back to the first one listed, which changes the detector types. The list should show plain file names everywhere. A refresh should keep the workbook stored in the settings whenever it is still in the folder.

Right now the list entry is built with Mid and LastIndexOf("\"), which only cuts the name from the path on Windows. Where the separator is "/", LastIndexOf returns -1, Mid starts at 1, and the whole path lands in the combo. IO.Path.GetFileName uses the platform's separator, so I'll use that. The existing test only checks that the entry ends with "Melder.xlsx", working around the old behaviour. It should now check for "Melder.xlsx" exactly.

The selection is kept by reading COMB_ConfigFiles.Text, but Items.Clear probably resets that text. The check then fails and the code falls back to index 0. My.Settings.AppConfig_MldCfgFilename is the real record of the choice, since the SelectedIndexChanged handler saves it. So I'll look that up in the list instead, and keep index 0 as the fallback when the saved workbook is no longer in the folder.

A test should build a folder holding two workbooks and select the second one. After a refresh it should assert that both the same file and the same detector types are still there.